When the lightning script picks a random thunder clip or lightning bolt, it can try to use an entry one past the end of the array. This throws an out-of-range error and loses the strike. Every pick should land on an entry that exists, with each entry equally likely.

Today both picks compute an index as Mathf.FloorToInt(Length * Random.value), once for SoundClips and once for LightningVisual. A comment on the sound path already says the problem: Random.value can reach 1. When it does, the floor equals Length, which is past the end. The sound path notes this but never guards against it, and the visual path has the same bug with no comment at all. Clamping the result or subtracting a small epsilon would work, but that piles on arithmetic. The integer overload Random.Range(0, Length) excludes its maximum, so it expresses "any valid index" directly. Both call sites should use it, and the stale comment can go.

The existing null and Length > 0 guards still rule out empty arrays, so Random.Range is never called with a zero span. A single-entry array always yields index 0. A test should fire the script many times with several clips and bolts. It should assert that no exception is thrown, and probably that the script still calls a bolt on every strike. The test suite seems to run strikes across repeated trials with Engine.Reset.